In the online screen, entering from the team panel opens the room-selection screen, but it does not list the open rooms. It should list them, with the first room entry appearing and the "no rooms" tip hidden, so a player can pick a team room to join.

Today the mode-screen tests cover the PVP package, and the fight and start buttons. They drive the lobby through Open on UI paths and FreshWorld helpers like Active and RunUntil. The online team panel's Enter button is supposed to lead to UIOnLineSelectRoom. Its grid of rooms probably stays empty because the request for the room list, or the handling of its reply, is missing. That would also explain why the empty-list tip shows. The fix belongs with whatever fills UIOnLineSelectRoom/Content/Grid and switches the Tip object. I still need to look at how the server replies for this exchange.

The test should go through the player's real path: open UIOnLine from UILobbyMap/OpenOnLine, then press TeamPanel/Enter. Because the list arrives asynchronously, it should use RunUntil to wait for the SelectRoomItem100 entry. It then checks that Tip is inactive, which rules out the empty-list case. Finally it closes back to UIOnLine, so the screen stack is left clean for the tests that follow.